The test base class builds enemy targets by hand. Every test has to work out a world position for its target, and some tests wrap this in their own helpers. Two test classes also each keep a private copy of the same Tank-state stepping code. Tests should be able to ask for a target a given distance in front of the survivor, with a given health. The shared Tank-state stepping should live in one place, so the test classes stop duplicating and drifting apart.

Right now the base class's Target(Vector3 position, float health = 1000f) instantiates a LemurianBody from LegacyResourcesAPI, sets it to the Monster team, and moves its hurtbox up 1.5 units. It then zeroes level health and regen and fills health to the new max. Callers pass absolute positions. Some pass fixed coordinates like (0, 0, 10) that ignore where the body is. Others build the position from b.transform.position, and one test class wraps this in a TargetAhead helper. The game harness can probably spawn a target itself via game.SpawnTarget(distance, health), so I'll have Target take a distance and delegate to it. I still record the object in made so cleanup keeps working. I'm raising the default health to 10000 so ordinary hits don't kill the target mid-test. Callers that need more, such as the 100000 and 2000000 cases, still pass it. I should check that any test relying on the old 1.5 hurtbox offset still behaves. One test already sets its own offset.

TankTests and DriveTests each define the same TankState and StepUntil, so I'll move them into the base as protected members and delete the local copies. That also frees them from their System.Collections.Generic import. Every call site then moves to Target(distance[, health]). The tests themselves pin the behaviour: rams, landings, weapon hits and network ram force should still connect with a target placed ahead.